When a report is generated from a source CSV, quoted values such as "00123" lose their leading zeros and show up as 123 on the Fuente sheet. Quoted values should stay as text so codes keep exactly what the source file says.

The module that fills the source sheet builds an array, writes the whole block in one call with range.Value2 = arr, and only afterwards sets NumberFormat "@" on columns where a value was quoted. By then Excel has already parsed "00123" as a number and dropped the zeros. Setting text format afterwards changes only how the number is shown, not the value. The fix is to apply the text format to the flagged columns first and do the bulk write after that. I keep the single bulk write for speed instead of writing cell by cell. The comment needs updating to say "before". Only columns marked in changed get the text format, so unquoted numeric columns still load as numbers.

The test should write a source file with "00123" quoted in the first column. It should run GenerarInformes with the report and output paths, check that the exit code is 0, then open the xlsx and assert that Fuente!A2 reads exactly "00123".